The "Pendientes" tab under the equipment section of an OT's technical report only lists the OT's pending items. A technician cannot record a new pending item there, with its quantity and the document type it should become, or remove one added by mistake. So the suggested documents on the home page only have data if rows are inserted straight into the database. The tab should let the technician add an item (catalog element, quantity, document type) and delete one from its row. A non-numeric quantity should show a clear message and save nothing.

The sugeridos test in the documents suite never touches the pending tab. It inserts an OT into doc_documento by SQL, with id_tipodocumento 2. It then writes three doc_pendienteDocumento rows for Filtro, Correa and Banda, each with quantity 2. Only after that does it open the home page, press "Ver" on the client's row, discard one suggestion and create an OT from the other two. This works only because the data is seeded by hand. In the application, the pending tab of the technical report only displays rows, so nothing in the UI creates them. The pending control is gaining a catalog search, a quantity box, a document-type dropdown, an add button, a message label and a per-row delete. The test should now reach the sugeridos the way a user does.

I'll keep one test covering the whole path rather than adding a separate one. The rows the tab produces are exactly what the sugeridos popup later consumes, so one flow proves both halves fit together. I still create the catalog entries by SQL, now four of them including Tapa, and keep them in a dictionary by name so each dropdown value is at hand. The OT itself is made through f_obj_nuevaOT, and I read its id back as the highest doc_documento id for the equipment. I then open ort_reporteTecnico.aspx with nuevo=1 and the OT, and save the report. Saving first matters because the control ties new items to the report. I reach the tab through the lnk_inc_equipo and lnk_pendientes links, reusing the link helper from EquiposGastosTests.

In the loop, each item is a catalog search followed by a click on bti_agregar. The request carries the chosen catalog id, the quantity and document type "2", which is the OT type the sugeridos filter on. The first attempt uses "x" as the Filtro quantity and must show "El valor debe ser un número.". The control also rejects a missing selection or a quantity of zero or less. I only exercise the non-numeric case here, because the UI returns the same message for all of them. After that I add Filtro, Correa and Banda with 2 and Tapa with 1.

Removal uses the Tapa row. I find the name of the imbEliminar button inside that row of the HTML and post a click on it with no extra fields. Picking the button by row text, not by position, keeps the test independent of the grid order. The grid orders by p.id anyway.

The database check pins down the important details. For the OT, it reads only the active rows ordered by id, as catalog name, quantity and id_tipoDocumento joined with "|". The result must be exactly Filtro, Correa and Banda, each with "2.0000" and "2". That shows the rejected "x" attempt stored nothing, because Filtro appears once. It shows Tapa is gone, probably by being marked inactive rather than deleted. It also shows the quantity is kept as a decimal and the chosen type was saved.

The home-page half of the test stays as it is. It still expects three suggestions, discards one and creates an OT from the other two, which matches the three surviving rows. I also update the file header and the test comment to mention the report's pending items and the bulk-upload numbering. Whether the ascx markup exposes these controls under the names the test posts (bus_catalogo_bti_busqueda, bus_catalogo_drpListado, txt_cantidad, drp_tipoDocumento) still needs a look next to the control.